The task-existence check sets a "task exists" result only inside the database connection block, so code after that block cannot act on it. The outcome of that check should stay available afterwards, so that what happens next depends on whether a matching task already exists.

Right now the string `flase` (an unclear name, but it carries the check's result) is declared inside the `using` block that opens the `SqlConnection`. The block queries `Tb_Task` by `UserCode` and `TaskName`, and when `dt.Rows.Count > 0` it presumably changes the flag. Because the variable is scoped to that block, anything after the connection is disposed cannot read it. That is probably what the rest of the method now needs, to decide whether to create the task or stop.

The smallest fix is to declare `flase` with the default "true" before the `using` block and only assign it inside. I keep the in-block reset to "true" so behaviour inside stays the same. I am not turning it into a bool or renaming it, because other code may compare the string. I still need to check that code after the block reads the flag correctly. A test should cover both an existing and a missing task and check what happens after the block in each case.